Across the IxroTix controller wrappers, the camera, Bezier pipe, animation and animator managers all hold the controller they look up or create in a local variable named `temp`. The name says nothing about what it holds, so every method reads the same and a reader has to check the call on the right-hand side to tell a camera from an animator. Rename these locals so each one names the kind of controller it holds. Behaviour must not change in any way. This is purely for readability.

In the camera manager, `Create` builds a `CCameraInfoCtrl` from `GO` and a path. If the object is non-null and its `GetID()` is not `int.MinValue`, it adds it to `CamList`, calls `Init()` and returns the ID. Otherwise it returns `int.MinValue`. The getters `GetCameraEulerAngles`, `GetCameraRotation`, `GetCameraFieldOfView` and `GetCameraPosition` each fetch the controller through `GetCamera(id)`. When it is null they fall back to `Vector3.zero`, `Quaternion.identity`, `-1` and `Vector3.zero`. In all of these the local is called `temp`, which hides what it holds. The Bezier, animation and animator managers follow the same pattern with the same name.

I will give each local a name that matches its domain: `cameraInfo` here, and `bezier`, `animation` and `animator` in the sibling managers. I am not folding the repeated fetch-and-null-check into a shared helper or switching to `?.`. Doing so would mix a refactor that could change behaviour into what should be a reviewable, mechanical rename. It would also touch the fallback return values, which differ from method to method.

The main risk is a partial rename that leaves a stray `temp` reference, or a new name that shadows a field or member. The field risk matters most for `animation` and `animator` inside Unity-derived classes, and that still needs a look. The guard conditions, dictionary keys, `Init` calls and fallback values stay exactly as they are. No new test is strictly needed. A compile plus the existing tests confirm the change, and a check that `Create` still returns `int.MinValue` on failure and the getters still return their defaults would cover it.